The ribbon handlers that launch VirtualRemote and LogoLoader open a registry key to read InstallDir, but they never release it. Repeated clicks leak one open registry handle per launch. Each handler should release the key as soon as the install path has been read.

Both launch handlers follow the same pattern. When regKey is not null, they read InstallDir with an "as string" cast and append the tool subfolder, "PowerTool\\VirtualRemote\\" or "PowerTool\\LogoLoader\\". They then build the executable path and start the process. The key is never closed in either handler, so every launch leaves a handle open until finalization. I don't know how regKey is opened; the surrounding code still needs a look for that.

I'll call regKey.Close() right after GetValue in each block, because nothing later uses the key. A using block or try/finally would survive an exception thrown by GetValue. But GetValue on a key that is present rarely throws, and closing immediately keeps both handlers small and alike. The null-path case stays as it is. A missing value still concatenates to a relative path, and closing first does not change that. A test should show that repeated launches do not grow the process's registry handle count, and that the launch paths are unchanged.